Calling Print a second time before the first page finishes loading loses the first document: it never gets printed, and the wrong page can come out. Every Print call should print its own content, even when several are made in quick succession.

Right now Print builds a fresh off-screen WebBrowser, stores it in the webBrowser field, and sets DocumentText. Printing waits for DocumentCompleted because the page loads asynchronously. The handler then prints whatever the field currently holds and sets the field to null. If a second Print runs before the first load completes, the field already points at the second browser. The first completion then prints the second page and clears the field. The second completion probably then hits a null field. The comment above the creation code even describes this replacement as expected.

The handler already receives the browser that raised the event as sender. Casting sender to WebBrowser and printing that ties each completion to its own page. Serialising calls or queueing content would also work, but it adds state for little gain. Clearing the field afterwards stays harmless, because the handler no longer reads it. I also need to rewrite the comment so it no longer says the earlier page is dropped. A test should make two back-to-back Print calls with different content and confirm that both documents print, each exactly once.